Creating a DireccionCliente with no Id_DireccionCliente doesn't return the new key, and an object that already has an id is sent down the identity path. Failed list queries also throw inside the loop, so the original error is replaced with query text and a stack trace. Creates should return keys correctly, and list errors should come through unchanged.

The create methods, both the plain one and the transaction overload, check objeto.Id_DireccionCliente.HasValue and call ExecuteNonQueryIdentity when it's true. That's backwards. A new row with no id is the one that needs the identity call so the generated key comes back. An object that already carries an id should take the other branch, which strips the column and parameter placeholder from sqlCommand. I'll negate the condition in both overloads rather than swap the branch bodies, since the rest of each method stays the same. The same inversion probably sits in the sibling DALC classes, so I'll fix those the same way.

In the list method, GetDataTable can return null and set error. Reading tabla.Rows then throws, and the catch probably overwrites error. I'll return null right after the call so the original error is kept. Tests should check that an id-less create returns the generated key, that a create with an id takes the other path, and that a failing query leaves GetDataTable's error untouched.